The Excel-to-vCard converter's main form code, and the configuration helper that goes with it, have picked up clutter over time. There are using directives that nothing references, fully qualified names where a using directive already covers the namespace, redundant parentheses around conditions, and empty finally blocks. The clutter makes the code harder to read and review and draws compiler and analyzer noise. The code should be tidied with no change in behaviour, logging or file output.

The form class imports Microsoft.Win32 and System.Configuration.Internal. As far as I can tell, neither namespace is used anywhere in the file, so I'll remove both and build to confirm nothing breaks. m_objLogFile is declared as log4net.ILog and created through log4net.LogManager, even though `using log4net` is already present. The BinaryWriter is built with System.Text.Encoding.Default while the very next line uses plain Encoding.UTF8. I'll shorten both to match. For the BinaryWriter I'm only dropping the namespace qualifier: the same Encoding.Default stays as the writer's encoding. In backgroundWorkerFileRead_DoWork and in the key-value lookup that returns p_strKeyValue, the try statements end in empty finally blocks that do nothing. Removing them changes no control flow. The empty catch (Exception) in the lookup stays as it is, because removing it would let exceptions escape to callers.

The configuration helper gets the same treatment. I'll drop the unused System.Security.Cryptography and System.Data.Odbc imports. I'll shorten the System.Configuration-qualified Configuration, ConfigurationManager and KeyValueConfigurationCollection, since System.Configuration is already imported, though I need to check that no other Configuration type in scope makes the short name ambiguous. I'll also strip the redundant parentheses around the IsProtected checks. The encrypt and decrypt logic stays identical. There is no behaviour to test beyond a clean build and a smoke run: convert a sample sheet, then check that the output file and the log entries match what they were before.